Some of the desktop client's code is harder to read than it needs to be. In the file tools window, the list of tool sections is filtered through anonymous tuple fields (Item1, Item2). The confirmation helper also builds a throwaway local it does not need. The same kind of small clutter appears elsewhere in the UI code. This is a tidy-up to make intent obvious, and it must not change behaviour.

In the FileToolsWindow constructor, `sections` is built from an implicitly typed array of tuples. Each tuple pairs a section key with the result of `service.Supports(...)` checks, and the array is then filtered with `item.Item2` and projected with `item.Item1`. That works, but a reader has to count positions to know which field is the name and which is the flag. I'll type the array as `(string Name, bool Supported)[]` so the filter and projection read as `Supported` and `Name`. The tuple literals themselves stay as they are. The Supports checks, the "Tasks" preference when `showTasks` is set, and the `FirstOrDefault() ?? ""` fallback all stay untouched.

`Confirm` assigns the UpdateConfirmationWindow to `dialog` only to call ShowDialog on it. I'll return the object-initializer expression directly and keep `Owner = this` and the `== true` comparison. The same pass also covers other UI files, including clearer local names, `out _` discards and dropping a redundant `System.IO` qualifier. None of these should alter output, so the useful check is that the section list and the confirm result behave identically, especially when no section is supported.